The tray's status window sometimes shows stale running information for a drive, or misses an update entirely. When the defrag agent reports a drive, the background refresh can read the drive list before that drive has been added or refreshed there. A notification that arrives just as the refresh is finishing can also sit unprocessed until some later notification happens. Every reported drive should reach the status window promptly and with current data, without depending on another notification arriving afterwards.

Right now the notification handler puts the drive into runningInfoQueue and starts runningInfoWorker if it is not busy. Only after that does it update DefragDriveList under _driveListLock, adding a new DefragDrive or calling Update on a known one. The worker drains the queue and updates the status window from that list, so it can run ahead of the list update and show old data. A second gap comes from IsBusy staying true until the worker returns. An entry enqueued after the drain loop has ended but before the worker completes is neither taken by that run nor starts a new one. The existing comment admits it just waits for the next notification.

I want to reorder the handler so the list update comes before the enqueue, which means the worker always finds the drive in its current state. Starting the worker moves into one helper that takes a lock on runningInfoQueue and calls RunWorkerAsync only when the queue is non-empty and the worker is not busy. The lock stops two callers from both seeing IsBusy false, which would make the second RunWorkerAsync throw. I also hook RunWorkerCompleted to call the same helper, so a straggler entry gets its own run. Because of the emptiness check, the completion does not loop forever on an empty queue. I would rather do this than add retry logic inside DoWork, since the helper keeps one place that decides whether to start. The comments about IsBusy need rewriting to match.

This relies on IsBusy already being false when RunWorkerCompleted fires, which is probably the case but worth a look. The other tray gets the same helper and completion hook. A test should check two things: an entry enqueued while a run is ending still gets processed, and the list holds the drive before the worker reads it.